In the circular navigation buffer, asking to jump to an item that exists somewhere in the buffer but does not lie on the current back or forward path misbehaves. Navigation steps past the base or the end, and the current position gets corrupted or the loop never ends. Walking back from a position of -1 is also wrong. A target that cannot be reached should leave the navigation state untouched and report failure, so callers can rely on history staying consistent.

Today SetAtBack and SetAtForward only check m_Buffer.Contains(item) before looping on Back() or Forward() until an equal item comes out. Contains covers the whole buffer, not the reachable path. An item that sits behind the base, or outside the forward range, passes the check, and the loop keeps stepping without any bound. Separately, the backward walk near line 151 loops while currentPos != m_Base. Its comment claims -1 never matches the base, but that is exactly the problem: starting at -1 the walk has nothing behind it, yet it keeps going instead of stopping.

For the walk I add currentPos != -1 to the loop condition so an empty or unset position ends immediately. For the Set methods I could precompute whether the item lies on the path by scanning indices. But CanGoBack and CanGoForward already encode the path bounds, so checking them before each step is simpler and stays consistent with Back and Forward. When the bound is hit, I restore m_CurrentPos and m_Count from values saved at the start and return false, so a failed jump is a no-op. I restore both because Back and Forward probably adjust m_Count as well.

Edge cases: the target is the current item itself (the loop steps first, so it is not matched at the current slot), duplicates along the path (the first one hit wins), and a null item still throws on Equals. Tests should cover jumping to an item behind the base and beyond the forward end, confirm false comes back, and check that the position and count are unchanged.